In the vi: provider drive, after Rename-Item or Move-Item, the old path can still resolve. For example, Test-Path on a renamed folder's former name may still return True. Renamed and moved items should no longer be found under their old paths, so that scripts do not act on stale locations.

The provider keeps a static `_currentInternalPath` that appears to cache the most recently resolved internal path. The rename and move operations run their task through `client.TaskService.WaitForTask`, and `RemoveItem` does the same with `item.Client.TaskService.WaitForTask`. None of them touches that cache afterward. After the inventory changes, a later path lookup probably reuses the cached resolution and finds the item where it used to be. The simplest fix is to set `_currentInternalPath` to null at the end of each mutating operation. Then the next lookup resolves against the live inventory. I prefer this to trying to patch the cached path in place, because recomputing it is cheap and less error-prone.

The whole operation has to be covered, not only the branch that waits on a task. Other cached state may need the same treatment; I still need to check. In the existing test, after `Rename-Item F1 F2`, a test should rename F2 to F3 and assert that `Test-Path F2` is False. It should then move F3/vm1 to the current folder and assert that `Test-Path F3/vm1` is False.